The hero combination screen now gets its plan list from the server, but a hero-mix slot can only show a single hero with its three required materials. It cannot show a plan. Each slot in the plan list should show the plan's hero, meaning the portrait, the grade-coloured background and the star sprite. It should also show the plan's grade as S, A or B, and keep track of which of the plan's materials the player already meets with an owned hero, rune or equipment. Without this, players cannot see or compare the plans they are offered.

Today HeroMixInfo holds a HeroBases, the slot's textures and sprites, and completion marks for three materials. Its existing display code loads the hero texture from the asset table and sets the icon. It tints heroBackgroundSprite with DefineClass.getHeroBackColor, sets the star sprite name, makes it pixel perfect and then scales it by VECTOR_065. Nothing in the class knows about a HeroAcensionPlan. HeroMixUI now deserializes the plan list into HeroAscension_GetPlanListResultParameter, and it needs a slot that can take one of those plans, show it and report back on it.

I'll give the slot an entry point that takes a plan. It keeps the plan in a field so HeroMixUI can get it back from the slot later. It rebuilds a list of material flags with one false per entry in plan.materials, rather than assuming three, because plans can probably differ in material count. It also writes the grade into a UILabel on a new grade object as "[b]S", "[b]A" or "[b]B". HeroMixUI reads that label text back, so the exact strings matter. A grade other than S, A or B leaves the label untouched, which means a reused slot could keep a stale grade. I'll keep that in mind rather than invent a fallback text. The hero part repeats the existing rendering steps after looking up HeroBases through FindHeroBase(plan.heroid). Factoring that shared code into a helper is tempting, but I'd rather not touch the path the old slots use in the same step.

A separate small method marks material idx as met. It indexes the list directly, so an idx at or beyond the plan's material count throws. Callers must stay within the count of the plan they just set. Calling the entry point again resets all the flags, which is what a reused slot needs. FindHeroBase could probably return nothing for an unknown heroid, and I still need to check how it behaves in that case.

The prefab needs right_Board_GradeObj wired to an object that carries a UILabel, and sGradeDeselect wired as well. The slot only declares the deselect object; HeroMixUI presumably decides when to grey out an S or A plan that has no calls left. A test should check three things. Each grade gives its exact label string. After setting a plan, the flag list has the same length as its materials and is all false. Marking one index flips only that entry, and setting a new plan clears it.